Several server-to-client message classes in the Request namespace, such as s2c_get_lvlmis_res, each carry a hand-written serializer that the client does not need. That duplicates the wire format in a second place, where it can drift out of step with the read side. These messages should be read-only on the client.

Right now each affected writebyte() does more than call base.writebyte(). It builds a BitsArray with the list count and each element, prefixes the message id byte (117 here), writes an RPC header and appends the body. For s2c_get_lvlmis_res, the nested mislineC also has a write(BitsArray) that mirrors its read, using 8 bits for lineid and 16 for lmisid. I believe the client only ever parses these messages, so this is probably dead code, but I still need to search for callers of writebyte on these types and of the element write methods before I rely on that.

I'll keep writebyte() as a thin override that calls base.writebyte() and returns ms.OutByte(), instead of deleting the override. That keeps the class shape the base type expects. I'll drop mislineC.write, and make the same cut in the sibling message classes. The read paths must stay exactly as they are. A test should parse a known byte sequence and check that lineid and lmisid decode unchanged.